When the input data contains a departReg object, every room under depart.departReg.rooms appears twice, and its attributes get assigned a second time. Each room should appear once, so the departReg section must be processed only one time per load.

The holder processes the departReg object in two places. An early block creates depart.departReg if it is null and fills in the attributes and rooms. A second block further down, after the hospital block, checks only that data.GetDataObject("departReg") is non-null. So whenever departReg is present, it runs again, reuses the departReg object from the first pass, and appends every room as a new child. That is where the duplicates come from.

I could delete the second block outright, but it still has its own internal null check and probably exists for paths where the first block doesn't set things up. The smaller fix is to add depart.departReg == null to the second block's condition. Because the first block always assigns depart.departReg when departReg is present, the second pass becomes a no-op. I'll also rewrite both comments so they describe this behaviour instead of the bug. A test should load data containing departReg with several rooms and assert that each room appears exactly once under depart.departReg.rooms.